When a user opens an existing workflow to edit it, the check-in/out permission test asks for watch-level access, not edit-level access. Users who may only view workflows can therefore start an edit. Separately, saving changed stages fails when no stage-security helper is available. Both should behave correctly.

In the branch that sets strSqlCommand to "EDIT", bAllowedToCheckInOut comes from aoSecurity.SM_CheckSecurity on nucleusWorkflow with CSecurity.SecurityAccess.watch. That level is wrong for an edit path. The level should be SecurityAccess.edit, so the answer matches the operation that follows. I am leaving the other branch and the rest of the call alone: the -1 id, LoginName and rsErr stay the same. Only the access level changes.

Further down, stages marked 'U' or 'A' are selected from dsTemp1 and each one gets a security row. That loop uses nucleusSecurity, and nucleusSecurity is probably null on some paths, so the save throws. I will add a null test for nucleusSecurity to the existing condition on stagesArray, so the stage updates themselves still go through. Whether skipping the security rows in that case is acceptable still needs a look at where nucleusSecurity is assigned. Tests should pin down two things. A user with watch access but no edit access gets bAllowedToCheckInOut false on edit. And saving added or updated stages with nucleusSecurity null finishes without an exception.